The update tests that drive the real Updater and ZENMETOR windows under X are unreliable. They answer the program's dialogs with key presses aimed at a window found by its title. Whether those keys land depends on window focus and on which button happens to be the default. "Tab Return" for cancelling is especially fragile. I want the tests to press exactly the button they mean: run the update, cancel it, confirm with "Yes". Then these three scenarios pass or fail for real reasons, not because of keyboard focus.

Today the helper `Taste` runs xdotool with `search --sync --name` on a window title, gives that window focus, waits a second, and sends a key sequence. The tests use it four ways: Return in "ZENMETOR Updater", Return in a window matching "^Updater$", Return in a window matching "^Update verf", and "Tab Return" to reach Cancel. That depends on the focused control and on the tab order inside mono's dialogs, neither of which the tests control. Keys can go to the wrong control or get lost entirely.

Under X, mono's WinForms probably gives each button its own window named after its caption. So I can search for the button itself, anchored with "^" at the start of its text, and click it with the mouse. That means moving to a small offset inside the first match (%1), pausing briefly, and clicking. I add `--onlyvisible` so hidden or stale windows with the same caption are not matched. A prefix match lets me write "Update ausf" without the umlaut. The 30-second wait-then-kill stays. Focus tricks such as different delays would still rely on default buttons, so I drop key input altogether and replace `Taste` with a click helper taking only the caption. Each call site changes to its intended button: "Update ausf", "Cancel", or "Yes".

One risk: "Yes" or "Cancel" could match a button in another visible dialog. Only one dialog should be open at each step, but that is worth keeping in mind. The tests should still check the real outcomes: the copied ZENMETOR.exe matches the update's size, cancelling ends the updater and still starts ZENMETOR (AC.mdb-wal appears), and confirming the update prompt in ZENMETOR writes VersionUpdater.txt and exits the program.